The out-game runtime state tests leave FTUX registry values behind after they run. Those values can leak into other tests that share the application registry. This makes results depend on test order. Each test should leave the registry clean, so the suite stays isolated and repeatable.

RuntimeState_OutGameTests creates the RuntimeState_OutGame state by reflection and exercises its transitions. Along the way, the FTUX values Registers.FTUXDone and Registers.FTUXDoneRegistryVersion probably end up written in Cyrotor.Framework.Application.Registry, by the tests or by the state itself. Nothing removes them afterward. Because the registry is static, a later test, or a later fact in this class, sees stale values and may skip or take a different path. Xunit builds a new instance of the class per test and calls Dispose when the class is IDisposable. So I'm making the class disposable and removing both keys there. This matches how other test classes in the project now clean up shared state. I prefer this over per-test try/finally blocks because it covers every fact, including ones added later.

Removing a key that was never set should be harmless, but RemoveValue's behaviour for absent keys still needs a check. Any test that sets other registry keys would also need them cleared. The reasonable check is that the facts pass both alone and in any order.